The lobby stage code has drifted out of step with the rest of the lobby and has become hard to follow. When a machine is unlocked with currency, the player gets no clear purchase confirmation. When new machines show up after returning from the machine manager, only the machine list is refreshed, not the lobby screen as a whole. The lobby also carries an in-app message loader that nothing uses. I want the lobby to confirm currency unlocks, rebuild itself fully when the game set changes, and keep only the code it actually runs, so the lobby behaves consistently and is easier to maintain.

Today, when a MachineUnlock-style message arrives with an UnlockMachineCurrencyInfo cost, the stage awaits UpdatePurchasedMachine with the gameSubTypeId. That updates state but does not confirm the purchase to the player. I want that path to go through OpenMachinePurchasedPopup for the same gameSubTypeId, so the currency unlock ends with a visible confirmation. I still need to check that the popup path also does whatever machine-state update UpdatePurchasedMachine did, or the list will show stale lock state.

When returning from the machine manager, the stage currently calls CheckGamesChanged and returns early if it reports a change. I'm switching this to ReloadGamesInfo, which I expect to both reload and report whether anything changed. The early return on true stays as it is. In the new-machines branch, the game-thread dispatch currently refreshes only _machineList. Refreshing the list alone can leave other parts of the lobby built from the old game set, so I'm calling InitLobbyScreen there instead. It has to stay inside Static.Dispatcher.ToGameThread, because the comment there notes the awaits may resume on another thread.

LoadInAppMessages is an async void method that swallows SessionLostException and OperationCanceledException, and it contains a redundant double null check on result.Result. I need to confirm nothing still calls it before deleting it. The sibling partial files are being cleaned of unused usings and dead flows such as ProccessDailyBonus and WelcomeFlow, so the stage shrinks consistently. There are two small call-site cleanups. EnterGoldenRoom gets its argument positionally, which has the same meaning. NoInternetConnectionPopup is called without isShortText: false, so the popup now uses whatever its default is, and I should check that default gives the intended long text.

Tests should pin down four things. A currency unlock must open the purchased popup for the right gameSubTypeId. A reported change from ReloadGamesInfo after the machine manager must return early. New machines must trigger a full InitLobbyScreen on the game thread. A SocialNetworkNoInternetException must still show the no-internet modal and return true.